The profile code is hard to follow and easy to get wrong. The registry helper's method that loads a login profile is named as if it saved one, and the method that saves is named as if it loaded, so every caller reads backwards. The base data-folder property has an unclear "1" suffix, and the solution and settings file names are written out as literals in several places. I want the names to say what they do, and each file name defined once. Paths, stored values and load/save behaviour must stay exactly as they are.

Right now the profile loader calls reg.Write(ref ftp) to pull each "FTP"+i profile out of the registry, and the saver calls reg.Read(ftp) to push one back. The helper's own doc comments admit that Write loads and Read stores. So the code works, but it reads backwards. I'm swapping the names on the helper: Read(ref LoginInfo) loads and Write(LoginInfo) stores. Then I'm updating both call sites and the comments that cross-reference them, such as the GUID note and the FtpUseOwnServer note. I'm renaming rather than moving the bodies because moving them would hide the mix-up instead of fixing it. The bodies don't change. I'm also renaming AppDataFolder1 and AppDataFolderRelative1 to AppDataBaseFolder and AppDataFolderRelative, and updating the favorites save that uses the base folder. That save currently casts _doc to XmlDocument. I'd like to drop the cast and the System.Xml using, but that only compiles if _doc is already declared with a Save method, so I need to check its type first.

"Solution.txt" and "Settings.txt" appear inline in SOLUTION_FILENAME, SOLUTION_PATHNAME and SETTINGS_FILENAME. I'll define them once on Reg and refer to that everywhere. The values have to stay byte-for-byte identical, or existing users' files won't be found. LocalFile and LocalDir only need their temporaries collapsed. They should still return AppDataFolder(_ftp) plus the project's file name, and the bare folder.

The FtpHadConnected setter writes _bModified_ directly, with a comment claiming this has the same effect as bModified. I'll route it through the bModified property instead. I need to check that property's setter, though: if it does more than set the field, this changes behaviour.

For tests: a registry round trip of several profiles, including blank ids, should come back unchanged. Setting FtpHadConnected should mark the profile modified. The solution, settings and favorites paths should match the old strings exactly.